The power-lamp code in garvetec_chu_029_S wraps every `GetComponent<MeshRenderer>()` result in an explicit `(MeshRenderer)` cast. The generic call already returns a `MeshRenderer`, so the cast does nothing except clutter the lines and make readers wonder whether something unusual is going on. The same redundant pattern appears in several other lab scripts. Please clean up these calls so they read as ordinary Unity component lookups. The lamp must behave exactly as before: black at start and when power is cut, green when power is on.

In this script, `DianYuanDeng` is the lamp object found under "自动打开电源/Light1". Its material colour is set in four places. It is set to black at start-up, black in the "on" branch's toggle-off path, green after power is switched on, and black in `JSTD`. Each of these does `((MeshRenderer)DianYuanDeng.GetComponent<MeshRenderer>()).material.color`. Because `GetComponent<T>` already returns `T`, the cast is an identity conversion. It has no runtime effect and does not change behaviour when the component is missing. In that case the result would be null either way and the `.material` access would fail the same way.

I'm dropping the cast and the extra parentheses and leaving everything else untouched. That includes the colours, the `KaiGuan` rotations, and the `isTongDian`/`OnOrOff` flag updates. I considered caching the renderer or its material in a field, since the lookup is repeated. That would change when `.material` instantiates its per-renderer copy and adds state to reason about, so it goes beyond a readability tidy-up. Keeping each line a straight one-for-one simplification keeps it obviously behaviour-preserving.

The same redundant-cast pattern exists in sibling scripts and should be cleaned up alongside this one for consistency. Those are the `MeshRenderer` shadow-mode and material lines in the YaoChi, YaoShao and chu_007 scripts, plus the `CapsuleCollider` and `BoxCollider` trigger toggles in chu_019 and chu_008. There is no new logic to pin down with a test. The useful check is that the project still compiles and that toggling power still turns the lamp green and back to black.